The main window's code-behind has several spots that are noisier than they need to be, which makes the mod-management and tray-icon code harder to read. The tray menu array has a misspelled name, fetching the selected game client from the mods combo box uses a long-winded null check, one helper copies its parameter into a local for no reason, and error messages call ToString() on something that is already a string. I'd like these cleaned up so the code reads plainly, with no change to how the tray menu, adding mods, or error messages behave.

The tray icon setup builds an array holding menuAbout and menuExit and passes it to a new ContextMenu. The array variable is named childen, which is a misspelling and doesn't say what it holds. Since it's a local used only on the next line, renaming it to something descriptive like menuItems is purely cosmetic and touches nothing outside InitNotify's menu construction.

Three places read the current client from comboBoxGameClientMods: btnAddMod_Click, the local-file menu handler, and the drop handler. Each writes "SelectedItem != null ? (MCGAMECLIENT)SelectedItem : null". MCGAMECLIENT is compared to null afterward, so it is probably a reference type, and an explicit cast of a null object reference to a reference type just yields null. The conditional therefore buys nothing: a plain cast gives null when nothing is selected and the same object otherwise. If SelectedItem were something other than an MCGAMECLIENT, both forms throw the same InvalidCastException, so that edge case is unchanged as well. I'd keep the explicit cast rather than switching to "as", because "as" would silently turn a wrong item type into null and change behavior, which I don't want in a tidy-up.

The null case still has to be handled where it was. btnAddMod_Click checks game != null before enabling menuAddModLocal; AddModFile returns early on its guard before using _game. The local-file handler passes game straight to AddModFile and then to UpdataClientModCount, and that flow stays as it is; whether UpdataClientModCount tolerates null is worth a separate look but isn't something this cleanup should alter.

Inside AddModFile, the parameter _game is assigned to a local named game and then only the local is used for CheckAndCreateDirectory and the File.Copy destination. The alias adds nothing, so I'll use _game directly in both places. The overwrite flag on File.Copy and the File.Exists skip for non-files stay exactly as they are, and the existing comment about that behavior still applies.

Several catch blocks build messages with ex.Message.ToString(). Exception.Message is already a string, and string concatenation would handle it anyway, so the ToString() call is redundant. Dropping it in the add-mod handler, the drop handler, and the two other catch blocks (the "错误信息" and "删除失败" ones) leaves the displayed text identical. One subtle point: if Message were ever null, ToString() would throw inside the catch, whereas concatenation treats null as empty; in practice Message is not null for standard exceptions, so this is at most a slight robustness gain, not a behavior change anyone would notice.

Nothing else needs to change alongside this; all edits are local variable names, casts, and message building within this file. For testing, the points to pin down are that opening the add-mod menu with no client selected leaves menuAddModLocal in its disabled path without an exception, that adding or dropping mod files with a client selected still copies them into MinecraftModPath, overwriting same-named files and skipping folders, and that a forced failure still shows the same prefixed error message. The tray menu should still show About and Exit with their click handlers wired.